On the porteiro registration screen, the delete button is enabled for any saved record, even when the client is cancelled. For a cancelled client, deletion should not be offered. Also, the save routine captures the record snapshot before it checks that the description is filled. The snapshot should only be taken once that input has been validated.

The setter that loads a porteiro into the form treats a Codigo above zero as a stored record. In that case it labels the save button ATUALIZAR and enables btnExcluir. Nothing looks at whether the client is cancelled, so a cancelled client's porteiro can still be deleted from this screen. The form already has a Cancelado value to consult, so I will add it to the enable condition: Codigo > 0 and not Cancelado. I will also update the comment. This depends on Cancelado being set before the porteiro is assigned. If it changes later, the button will not refresh, so that ordering still needs a look.

In the save handler, UPorteiroAntes is taken before the txtDescricao check, which trims and rejects empty or whitespace-only text. Capturing it first buys nothing, because an invalid entry returns early anyway. I will move the capture to after the check so the snapshot only exists for a save that proceeds. Tests should confirm four things: a stored record with a cancelled client gets a disabled delete button, an active client gets an enabled one, a new record stays disabled either way, and whitespace-only descriptions are still refused.